The message box still exposes a public, settable cancel callback that callers probably never set. Cancel should simply dismiss the box with no hook, so the control's public surface stays minimal, in line with the scene control's own API trimming.

Today DXMessageBoxControl has an auto-property CancelAction. Its CancelButton is built with CreateButton("Cancel", () => CancelAction). OK, Yes and No work differently. Their setters call ShowButton when given a value, so those actions also control whether the button is visible. CancelAction has no such side effect, and Cancel's visibility comes only from the DXMessageButton flags. The property is probably dead public surface. The scene control is being narrowed in the same way: HintLabel, SetMouseControl and SetFocus become private.

I'll drop the property and pass a lambda that returns null to CreateButton. That keeps the CreateButton call shape and the other buttons unchanged. I still need to check how CreateButton treats a null action. It probably just closes the box. Removing the property means any caller that assigns CancelAction will fail to compile, and those callers need a look. A test should confirm that Cancel is visible only with its flag and that clicking it closes the box without throwing.